The domestic-bank transfer test (job 4.4) fills TransferDomesticBank by assigning values straight onto the pop-up controls and the amount field in one block. That skips what a user's taps and typing set off. The bank is never asked to price the amount, so the transfer fee is never checked. The review page is also never inspected. I want the test to drive the form the way a user does: open each drop-down and pick a row, then type the amount. It should then check that the fee appears, and that the review shows the amount, fee, receiver, account and bank.

Right now the test gets the form's VMTransferDomesticBank and confirms the receiver account is 7700123456. Then, inside a single program.Do, it sets PopupSelectedItem on TransferPopUp and DestinationBankPopup, sets InputText on txtAmount and txtNote, and clicks Continue. None of that runs the way a real interaction does. The drop-downs never open, and the amount field never gains or loses focus. Pricing probably hangs off the focus leaving the amount's FormattedAmountEntry, so the fee the bank quotes never gets fetched. The test cannot tell whether the fee shows up at all. It also waits for TransferDomesticBankReview and goes straight to the first button without checking what the review displays.

The shared harness now has two helpers for this, and the own-account test is moving to them as well, the international test to TypeAmount only. Choose taps the EntryItemDropdown, waits for the pop-up to become visible, and taps the matching row in its popUpList. TypeAmount gets the Android EditText behind the amount entry, focuses it, sets the text and clears focus. I'll use Choose for ddlTransferFrom with TransferPopUp and for ddlDestinationBank with DestinationBankPopup. The row predicates cast to PopupDropDownModel, which needs LorvaVel.Shared.Models, and the helpers need the Start using. I'm not tapping the rows through view-model properties, because that would bring back the same shortcut. The note can stay a plain InputText assignment, since no pricing depends on it. I'll give the note and the Continue click their own Do calls so each step is a separate action.

After TypeAmount I'll assert that (TransferFeeAmount, TransferFeeVisible) equals ("2.00", true). That is the fee the bank charges for a domestic payment from a USD account, and it proves pricing happened after the blur. On the review I'll take PagePrinter.Texts of the ConfirmationPanel PayerConfirmationPanel and check that each of these appears: "250.00 USD", "Transfer fee 2.00 USD", "Sokha Trading", "7700123456" and "Tonle Sap Bank". That covers the formatted amount, the fee line, the receiver, the account and the bank name resolved from option TSB. The exact strings depend on the bank stub's data, and I still need to confirm the receiver name and bank label it returns.

One edge case is timing. Pricing may run asynchronously after focus clears. If the fee assertion turns out flaky, it should wrap in program.Until rather than be asserted right away. For now I'm assuming TypeAmount's Do returns after the UI has settled. The rest of the flow stays as it is: the authorisation popup, the OTP, and the later checks.